The array sorting and filling helpers sit on a utility class named `Sh`. The name says nothing about what the class does, so every call site that sorts segments, nodes, edges or angles is hard to read. These helpers should be reached under a name that says they operate on arrays, and every caller should be updated.

Here, `Sh.dI` sorts `minSortedSegments` and `maxSortedSegments`. Before each sort the comparer is switched to `IntervalOrder.ByMinimum` or `ByMaximum` with `CompareGroupsFirst` off. Afterwards it goes back to `ByCenter` with groups first, because other sorts depend on that default. The only problem is the owner name `Sh`. It is used across many files for `dI`, `EV`, `SWw` and `nWu`, and it hides what those calls are for. I am renaming the class to `ArrayOps` rather than wrapping it in a forwarding alias, so one clear name covers every caller and no second entry point is left to drift.

Only the qualifier changes. The comparer setup and reset around each sort stay as they are, and so do the arguments. Fully qualified uses such as `W3.Sh` need the same edit, including those outside the `W3` namespace. Any remaining reference, including in files I have not reached yet, has to be found through a full build. A test should pin down that `minSortedSegments` and `maxSortedSegments` come out in the same order as before and that the comparer is left in `ByCenter` mode.